The game server socket's receive handler hard-codes a 10-byte header size when it slices leftover bytes after handling one message. If the header size ever differs, any following message in the same buffer gets misread. The header length should have one source, and a redundant string conversion can be cleaned up.

In OnReciveHandle, once a framed message is handled with MsgHandle, any remaining bytes are cut out with buff.Skip(stringbufferLen + 10).Take(_restLen) and fed back into the same handler. The literal 10 stands for the frame header size. MsgBase probably already defines that size as HeadLength, and the header parsing elsewhere probably relies on it. If the two ever disagree, the recursive call starts mid-frame and corrupts every later message in the buffer. I'll use MsgBase.HeadLength here so framing has a single definition. Before that, I still need to check that HeadLength is 10 today so current behaviour holds. While in this handler, I'll also drop the pointless receiveMsg.ToString() in the "200" greeting check, since receiveMsg is already a string.

A test should feed one buffer holding two back-to-back frames and check that both reach MsgHandle with the right ids and bodies. It should also cover a trailing partial frame in _rest.